The headless host's scene dump prints only the active scene's name and its visible texts. Now that a battle scene (通用战斗场景) can run, the dump says nothing about the fighters themselves. It should report each fighter's state, so a scripted battle can be followed and checked from the text output alone.

Right now the dump method writes a header line with SceneManager.GetActiveScene().name and then one indented line per entry from Texts(). In a battle that covers HUD and UI text, but it leaves out the Character objects that Pools.Fighter builds. Those objects hold the state I actually want to watch: who owns the fighter (角色归属), HP as 当前血量/总血量, attack and hit state, ultimate points, and the base position.

I'll add per-fighter lines only when 战斗通用事件.Instance is non-null, so dumps in the menu scenes stay exactly as they are. FindObjectsOfType<Character>() returns every fighter, and the class name from GetType() tells one fighter type from another. Each fighter gets one line, keeping the existing two-space indent. 底座位置 should be set up by Character.Awake/Start, so I probably need to confirm it is assigned before the first dump in a fresh battle. A test should load the battle scene and check there is one line per fighter with its HP and position. It should also check that a non-battle dump is unchanged.